The interaction steps store their main widget under the cryptic field name `pfy`, and one step uses `_widget` for the same purpose. This makes the code hard to read and inconsistent. The shared widget field should have one clear, descriptive name that every interaction step uses.

In this step's InitWidget, the widget returned by AddWidget<Interaction_0x5c0f_Widget> goes into the field `pfy`. It is then cast into `_widget` for the camera and character setup. InitPageItem later reads `pfy.PageItems` when it sends the page-items configuration notification. What `pfy` stands for is unclear. The same pattern repeats across many interaction steps, and in the 0x53cc step `_widget` plays that role instead, so readers can't rely on one name. I'm renaming the field to `_interactionWidget` everywhere it is used this way.

Since `pfy` is probably declared on the shared base step class, the rename has to happen there and in every subclass in one pass, or the build breaks. Here `_widget` stays as the typed cast, which is fine because it is this class's own concrete-typed reference. Behaviour is unchanged. The ordering stays the same: the widget is still assigned before the prop camera is enabled and before SetCharacter. A compile of all steps, plus a check that the page-items notification still receives the widget's PageItems, covers it.